The routine that downloads a problem file and builds the Java starter template uses variable names that do not say what they hold. The downloaded text is called `jsonText`, but it is a plain line-based text file, not JSON. The lines, the main-body code, the class-section flag and the extra class code go by unclear names such as `ssplit`, `temp`, `mimiFlg` and `mimi`. This makes the parsing logic hard to follow and maintain. The names should describe the data, and the behaviour must not change at all.

The handler builds a URL from the class and question combo boxes and fetches the text with FetchHtmlAsync. If the result starts with "[エラー]" and contains "404", it tells the user the problem is not set, clears the argument selection and the editor, and returns. Any other error text is shown in a message box. Otherwise it splits the text on '\n'. Line 5 switches on examMode if it contains "exam". Lines with an index up to 5 are parsed for '$'-separated arguments unless they contain "//". Past index 5, a line containing "//class" turns on a flag. Later lines go into one buffer while the flag is set and into another before it. The template is then built with the imports, the class-section buffer if the flag is set and the buffer is non-empty, the public class with main, and the main-body buffer.

The problem is only readability. `jsonText` suggests JSON parsing where none happens. `ssplit` and `temp` say nothing, and `mimiFlg`/`mimi` are unclear names for "we have reached the //class section" and "code that goes before the public class". I'll rename them to `problemText`, `lines`, `classFlg`/`classCode` and `mainCode` so each name matches its role in the template. I'm also dropping the redundant `.ToString()` on a value that is already a string. That has no effect on the result.

I'm keeping this to pure renames on purpose. The code invites other tidy-ups, such as using StringBuilder instead of repeated string concatenation, or naming the magic index 5. Each of those carries some risk of changing behaviour. Splitting on '\n' leaves '\r' on each line, and fixing that would alter the generated text. Each of those belongs in a separate, deliberate change. Every comparison stays as it is: the `i==5` exam check, the `i > 5` boundary, the "//class" and "//" substring tests, and the `classFlg && classCode.Length > 0` guard. The line containing "//class" itself is still never copied into either buffer.

All the variables are locals in this one method, so no other code should need to change. I'll still search the file for any leftover use of the old names. A check should confirm that, for the same downloaded text, the editor content, examMode and argumentList come out identical. That means trying a file with a //class section, one without it, and the 404 path.